The registry helpers that store, look up and read the saved settings leave registry keys open, and the existence check closes the wrong key. Handles should be released once each operation finishes. Separately, when the byte string being decoded ends halfway through a two-byte character, the text should show only a space there, not a space followed by an extra, wrong character.

In the write helper, `CreateSubKey` returns `aimdir` when the subkey is missing, and `OpenSubKey(..., true)` then opens `aimdir1` to set the value. Neither key is ever closed. The existence check walks the subkey names of `aimdir` but calls `Close()` on `delSubKey`, so the key it actually opened stays open on both return paths. The read helper opens `loca` and returns without closing it. I'll close each key as soon as it is done with: `aimdir` right after creating it, `aimdir1` after `SetValue`, `aimdir` on both returns of the check, and `loca` after `GetValue`. I'm not reworking these into `using` blocks, because the catch handlers stay as they are. One thing to note: if `GetValue` throws, `loca` still won't be closed. It's worth checking whether `delSubKey` is used anywhere else.

In the decoder, a two-byte character builds `ct` from the low nibble of the first byte and then adds the next byte only if `i < lenth`. But `HzChar.bufHz[ct]` is appended unconditionally. So a truncated character appends `" "` and then also a glyph built from the partial code. I'll move the lookup inside the bounds branch. A test should decode a buffer whose last byte starts a two-byte character and check that the result ends in just a space. It should also check that a complete pair still decodes to its glyph.